The slot machine button keeps a shaking state that is turned on by Shake(), cleared by a delayed callback, and tuned through an inspector timing field. Nothing probably needs this state any longer. It should be dropped so that Shake() only logs that no slot tokens are left.

Right now Shake() sets IsShaking to true, logs "No slot tokens left", and schedules StopShaking through Invoke after ShakeTime seconds (0.4 by default). StopShaking then puts the flag back to false. The flag does not drive any behaviour in this class. The only thing it exposes is a public getter, so the whole timed mechanism is bookkeeping with no visible effect here. I'll remove IsShaking, ShakeTime and StopShaking, and keep Shake() with only the log line. Callers such as OnTouch can then still call it without any change. I'm not wiring up a real shake animation here, because that would be a separate feature.

Removing the public IsShaking property means I have to search the project for anything that reads it, and update or delete those uses, or the build breaks. ShakeTime is a serialized field, so any inspector values saved in scenes or prefabs for it will simply be ignored. Invoke looked up StopShaking by its string name, so I also need to check that no other string-based call still refers to that method name. To test, I'll call Shake() and check that it still logs and that no delayed callback is scheduled.